The trivia game code is hard to read in places, and this file is part of a readability pass that must not change how the game behaves. The colour fields are written with noisy hex-and-cast constructors. The answer-confirmation check spells out the full namespace for every gamepad query, which makes one very long condition even longer. The comment on the token fade states the wrong value for the alpha wrap-around, which would mislead anyone tuning that loop. The code should read plainly and the comment should be accurate, while input handling, colours and fade timing stay exactly as they are.

I am only tidying here, so the goal is to keep behaviour identical. The file keeps two colours, `color` and `colorFicha`. Both start as white with zero alpha, written as `new Color((byte)0xff, ...)`. Later, `colorFicha` is set to fully opaque white the same way. Plain 255 and 0 literals give the same colour and read much more easily. That holds whether the call binds to a byte or an int overload, because the values are in range.

The confirmation condition ORs `GameTrivia.tecla.teclaA(gameTime)` with direct checks of the A button and the BigButton on all four pads. Every check is written as `Microsoft.Xna.Framework.Input.GamePad.GetState(...)`. `ButtonState` is already used unqualified on the same line, so the Input namespace is probably imported already, and plain `GamePad` should compile. I still need to confirm that the using is there. I am keeping the set of buttons and players exactly as it is, including the fact that these direct checks bypass what `teclaA` applies. Narrowing that is a behaviour change and belongs in its own piece of work, not in a cosmetic pass.

The fade comment is the one real correction. `colorFicha.A` is a byte and drops by 4 on each update from 255, so it reaches 3 after 63 updates. That is why the end test is "< 4". Taking 4 from 3 once more gives -1, which wraps to 255, not 252. The old comment would lead someone to think the overshoot is small and nearly harmless. In fact it jumps the token back to fully opaque. I am leaving `colorFicha.A -= 4` and the "< 4" bound untouched. Only the explanation changes.

This belongs with the wider cleanup in the neighbouring files. There, vague local names such as `gamePadState2`/`gamePadState3`, `ratio`/`ratio2`, `texto2` and `pregLarga`/`pregMala` get meaningful names. An unused `Viewport` local and an empty `if` block go away, and the input helper's `teclaStart` becomes `teclaBack`. That last one is a public rename, so I still need to look for every caller of the old name across the project, or the build will break.

Since nothing should change at runtime, a test should pin down these points:
- The starting colours are white with alpha 0.
- Selection sets `colorFicha` to opaque white.
- Any of the eight pad buttons, or `teclaA`, still sets `escogido`.
- The fade still ends after the same number of updates, with alpha at 3 rather than wrapping.

Beyond that, compiling the whole project confirms that the shortened `GamePad` references resolve.